Row-collection tabs on object documents report themselves inconsistently when they become the active item after background loading. Some report as a plain Control, others as Tab, rowCollection or rowCollectionControl. The host therefore cannot reliably recognise them as row-collection controls. All of these tabs should announce one consistent kind.

In this tab's load-completion handler, once UCCHECK_INTERVALSRowControl_onTab is made visible and loaded_ is set, the code raises Rise_OnItemSelect, but only if the control is focused. It passes ActiveItemArgument.ActiveItemType.Control. The sibling tabs pick among several types: Control, Tab, rowCollection or rowCollectionControl. Consumers of the event probably switch on this type, so the same kind of tab is treated differently depending on which file it lives in. I'll use ActiveItemType.IRowCollectionControl here and in every sibling. Using Control everywhere would lose the information the host needs. The Focused guard stays as it is, so background loads still don't steal selection.

The sibling files are cleaning up their using directives, and I'll do the same here. LocalizeTools and the FieldControl* namespaces look unused now and can go. I'll add an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents, probably because another imported namespace now has a type with the same name. I still need to confirm that ActiveItemType has the IRowCollectionControl member and that the build has no ambiguity errors. A test should check that a focused tab raises the item-select event with IRowCollectionControl, and that an unfocused tab raises nothing.